If an entity has two handlers for the same message at the same weight, and both come from the same owner, only one of them runs when the message is published. The other is silently lost. Every subscribed handler should run, however many share an owner and weight.

The subscription comparer orders by descending `Weight`. When weights are equal, it falls back to comparing `Action.GetHashCode()`, and if that also ties, it returns 0. Delegate hash codes are not unique, and two lambdas from the same owner can probably hash the same. Since the subscriptions are probably kept in an ordered set that uses this comparer, a result of 0 means the second subscription counts as a duplicate and is dropped. Comparing hashes cannot always tell two different methods apart, so I need a real tie-breaker for when the hashes collide.

I'll keep the hash comparison so existing ordering is unchanged when hashes differ. Only on a hash tie will I compare a key built from the method's declaring type `FullName` plus the method's string form, using `string.CompareOrdinal`. The declaring type can be null, so I'll use `?.`. Different lambdas compile to methods with different names, so they no longer compare equal. The very same method still compares equal, which probably keeps unsubscribing by the same delegate working, though that needs a look. The test should subscribe a second handler at the same weight and check that both run. Order among equal weights isn't a stable contract, so it should compare the calls after sorting them.